Simple type names in the code model can only be read. Their identifier and type argument list have no setters, so a tool that builds or rewrites syntax trees cannot rename a type reference or give it generic arguments without reparsing. These members should be assignable like other nodes' children, keeping token and parent bookkeeping consistent, and the class should keep compiling against the base class's renamed reset hook.

Right now SimpleTypeName exposes TypeArgumentList as a getter that casts the backing typeArgumentList field, and Identifier as a getter that returns null when identifierToken is null and otherwise calls GetIdentifierValue on it. Nothing outside the parser can change either value. I'm making the same change across the node classes, giving each child member a setter that goes through the base class helpers, and SimpleTypeName needs it too. TypeArgumentList will assign through SetNode, which probably handles parent and ownership bookkeeping, so a direct field write is not enough. Identifier takes a string, so its setter wraps the value in a new TypedToken of TokenType.Identifier and stores it through SetToken. That needs the App.Tokens import.

The base hook is now ResetState rather than Reset, so the empty override has to be renamed. It stays empty because this node has no fixed punctuation to restore, unlike the dotted form, which recreates its dot token there. Setting Identifier to null still builds a token with a null value, and the getter would then call ToString on that value. That path still needs a look. A test should set Identifier and read it back, and should assign a type argument list and check that the getter returns it and that any replaced node is detached.